The MDF-e status handling code uses local variable names taken from the CT-e code, `cteAutorizado` and `protCTeNode`. This is misleading for anyone reading or maintaining the MDF-e command. The names should reflect MDF-e so the code matches the document it actually processes. Behaviour and output must not change.

In this MDF-e command, the code compares the inner `cStatAtributo` text to "100" to produce "1" or "0". It stores that flag in `output.Values["MDFeAutorizado"]`, but under the name `cteAutorizado`. When the flag is "1", it selects the `/protMDFe` node into a variable called `protCTeNode`. It then writes `raw-xml` and `protMDFe` and goes on to read `chMDFe` and `dhRecbto`. The logic is correct; only the names are wrong. They suggest a CT-e protocol, which is confusing next to the MDF-e XPath strings and output keys. The likely cause is that the code was adapted from a CT-e counterpart without renaming.

I rename the two locals to `mdfeAutorizado` and `protMDFeNode` and update every use of them within the method. I leave the output keys, XPath expressions, the "100" check and the comments untouched, because they are already MDF-e specific and are what callers depend on. Nothing outside this method should reference these locals. A test only needs to confirm that the output is unchanged: status 100 yields `MDFeAutorizado` = "1" with `raw-xml` and `protMDFe` set, and any other status yields "0" without them.